The stationary guns that turret data builds (the Maxon type, and the Browning and enemy stationary types) seem to lose their turret-specific setup and get only the generic player-weapon initialisation. Now that the tutorial's stationary-gun step in mission102 places a primary turret at the first vantage point, that gun should come up fully configured from its turret data.

TurretData creates the weapon behaviour for a stationary type by adding StationaryGunMaxon or StationaryGunBrauning to the model. It then calls Init with itself explicitly cast to PlayerWeaponData, so overload resolution is pinned to whatever Init takes that base type. If the guns, or their base class, offer an Init that takes the richer ShooterPlayerWeaponData or TurretData, which I still need to confirm, that path is never reached. Any turret-specific fields would then be ignored. This matters now because mission102's first vantage point gets a stationary gun marked as the primary turret, which the vantage point builds.

The fix is to drop the casts and pass this as it is, so the compiler picks the most specific Init available. I prefer that to calling a separately named method, because the behaviours already expose Init. The return casts and the type checks stay as they are. Types other than these three still return null. I should check that no Init overload becomes ambiguous. A test should build each of the three stationary types from turret data and assert that the turret-specific values reach the behaviour.